Every general retrieval test in ReportTests opens the same way. It signs on with the records, opens CPHAD General Retrieval, presses OK with no print items and checks the refusal, presses Select, chooses the record selection items, and waits for the walk-through message. Each test repeats that sequence by hand, split across several statements, so the tests are long and easy to get out of step with each other. I want a test to reach the start of the walk-through in one call, naming only the selection items it cares about.

The helper `GeneralRetrieval` takes a `Driver` and only goes partway. It opens the "CPHAD General Retrieval" menu, presses `cmdOK`, and expects the reply "You Must Select at least one Print Item". Each caller then does the rest itself. It calls `WithRecords()` first and passes the driver in, answers the same form again by pressing `cmdSelect`, calls `Choose` with "Record Selection Items" and its item names, and expects "I will now walk you through". Two tests do this now. They differ only in which selection items they pick and in what comes after the walk-through message.

The boundary of the helper sits in the wrong place. The shared prefix runs right up to the walk-through reply, so that is where the helper should stop. I'll change `GeneralRetrieval` to take a `ParamArray` of selection item names instead of a driver. It will start from `WithRecords()` itself, go through the refusal and the `cmdSelect` press, pass the driver into `Choose` with "Record Selection Items" and the names, then check the walk-through reply and return the driver. Callers no longer need their own driver from `WithRecords()`, because the helper creates one. That fits: both callers begin with a fresh driver with records, so there is no reason to pass one in. A ParamArray keeps call sites reading naturally, for example `GeneralRetrieval("GENERAL HEALTH CONCERN", "DATE OF ACTIVITY")`. The doc comment needs updating to describe the longer sequence.

Both tests change to match. The date test chains its "DATE OF ACTIVITY" answer onto the returned driver. The criterion-type test goes on with its per-item `Choose` calls from there. Both keep the same order of steps as before, so they should pin down exactly the same behaviour: the refusal without print items, the selection, and the walk-through message, followed by each test's own criteria and output checks. Because the refusal stays built into the helper, any future general retrieval test that calls it re-checks that no-print-item guard.

One thing to confirm is that `Choose` returns the driver it was given, so the trailing `.Reply` can chain directly onto it. The old code already chained `.Reply` after `Choose`, so that holds. Calling the helper with no names would pass an empty selection to `Choose`. No test does that, and I won't add handling for it.